After the tractor is uncoupled and the player drives the separate front truck, the headlight and indicator buttons act on the wrong vehicle. In both the career levels and free mode, pressing them turns lamps on or off on the hidden coupled rig, while the truck actually on screen stays dark. The buttons' own sprites still change, so the UI claims the lights are on when nothing visible is lit. These controls should always light the vehicle the player is driving, whether coupled or not. Nothing else about their behaviour should change.

Today `headlights`, `leftIndicator` and `rightIndicator` in `GameManager` pick between two sets of lamps by asking whether `trucks.Trucks[trucks.selectedTruck]` is `activeSelf`. If it is, they toggle child 5 of its child 0 for the headlight, and child 6 of child 0 plus the trailer's lamps under child 1 for the indicators. If it is not, they go to the objects under TrucksFront. The doc comment states the idea: the rig being active means the single truck setup used on level 1 is driven. `FreeModeGameManager` repeats the same check against `free.Trucks[free.selectedTruck]`.

That assumption breaks when uncoupling. The career flow after detaching leaves TrucksFront on and Tractor0 off, with TrucksFront as the driven controller. As far as I can tell the rig object itself stays active, and only its tractor child is hidden. So `activeSelf` on the rig is still true, the code takes the coupled branch, and it switches lamps on a tractor nobody can see. The TrucksFront branch is never reached in that state. The indicator sprites are set before the branch, so the button art changes regardless.

What actually tells me which vehicle is shown is the tractor, child 0 of the selected rig. I will test `transform.GetChild(0).gameObject.activeInHierarchy` instead of the rig's `activeSelf`. I want `activeInHierarchy` rather than the child's `activeSelf` so that it reads false both when the tractor alone is hidden and when the whole rig is disabled. That keeps the old case where the rig itself is off working the same way. I could instead look up the driven `VehicleController` or check TrucksFront directly. But that brings a different reference into these handlers, and the tractor test fits the existing branch structure with the smallest change. Child 0 is already the object the coupled branch writes to, so the condition and the action refer to the same thing. I will reword the doc comment so it describes the tractor being shown rather than the rig being active.

The same condition appears six times in `GameManager`: on and off for the headlight and for each indicator. It appears six more times in `FreeModeGameManager`. All twelve need the identical change, or one button will still misfire. The per-model child indices used in the else branches stay as they are. The free-mode comment notes that the on/off flags are decided per press and can disagree with the lamps if the vehicle swaps while lit. This fix does not touch that, so a test has to set up the toggle state deliberately around the swap.

For tests I want to drive the real detach flow and then press the buttons. In the career test, the state after the Tractor0-off step is the right one: pressing headlights and the right indicator should turn on TrucksFront's child 6 and child 1 under its child 7. In free mode, I switch the headlight off while coupled, detach, switch it on again and press the left indicator. TrucksFront's child 6 and child 0 under child 7 should then be active.

These assertions check the front truck's objects directly, not the flags or sprites. The flags and sprites already changed before the fix, so checking them would not catch the bug.